When the search engine refuses a keyword bid or pause change, for example because the keyword was deleted in the web console after this session read it, SetKeywordBid and SetKeywordPause still report success. Callers then wrongly believe the change was applied. Both calls should return false in that case.

In the bid and pause update paths, the code sends the update and then copies the returned values, such as Status or Pause, onto the cached keyword when the response contains an updated keyword. If no updated keyword comes back, nothing is copied, but `ret` keeps whatever value it already had. That value is probably the success value, so a refusal from the engine looks like success to the caller. The smallest fix is an else branch on each of those checks that sets `ret` to false. That keeps the existing break and the exception handling unchanged, and it avoids reworking how `ret` starts out. I still need to confirm that an empty response is really how the engine signals a refusal here, rather than an exception.

The test adds a word and reads its bid, so the session caches the keyword. It then deletes the keyword through the console client, the way a user would in the web console. After that it asserts that SetKeywordBid with 2.5 and SetKeywordPause with true both return false. This shows that a stale cache cannot hide a rejected change.